The lerp helpers take a LERP_TYPE that says whether a lerp moves an object's position or its Euler angles, but the position choice goes by the terse name POS. That reads poorly next to the rotation option and at call sites. Callers should write LERP_TYPE.POSITION instead. Every lerp-creating call that leaves the type out must still move the position, and rotation lerps must behave exactly as they do now, whether they use plain lerp or slerp and whether or not they have a curve. This matters because more movement code is starting to build on these helpers.

Today LerpManager has four factory methods: CreateLerp, CreateLerpWithSpeed, CreateLerpWithFixedSpeed and CreateLerpWithData. Each takes an optional lerpType parameter that defaults to LERP_TYPE.POS. MyLerp's per-frame step has two paths, one that evaluates _curve and one that uses _percentageComplete directly, and each splits again on _useSlerp. That makes four places where it checks _lerpType == LERP_TYPE.POS. If the check holds, it writes transform.position; otherwise it writes transform.eulerAngles. So the enum really has one meaningful test, "is it position", and every other value falls through to rotation.

The need is naming. I am giving LERP_TYPE a home of its own with a short summary comment and two members, POSITION and ROTATION. Once the position member is called POSITION, every reference to POS in this file stops compiling. The fix here is mechanical: the four default parameter values and the four comparisons in MyLerp change to the new name. The logic stays the same. The same fields are written in the same branches, and the else branches still treat anything that is not POSITION as a rotation.

I did consider keeping the old name as an alias, either as a duplicate enum value pointing at POSITION or as a member marked obsolete. An alias would leave two spellings for one meaning, and the whole point is to have a single clear one. The helpers are internal to the project, so I would rather update every use at once than carry a deprecated name.

Two edge cases need care. First, Unity serializes enum fields by their integer value. Any serialized LERP_TYPE in scenes or prefabs keeps its meaning only if POSITION keeps the value the old position member had. In the new declaration POSITION is first, so it is 0. I still need to check the old declaration's order, which was probably the same. Second, default parameter values are compile-time constants copied into each caller. That is harmless because the whole project recompiles, but it means any call that relied on the default will quietly pick up POSITION, which is the intended behaviour. New code such as PathMovement calls CreateLerp without a type, so it depends on that default still meaning position.

Elsewhere, I need to search the project for any remaining LERP_TYPE.POS and for any explicit rotation value written under its old name, and update them. I also need to find where LERP_TYPE was declared until now and remove that declaration. Otherwise the new file would produce a duplicate type definition. Callers that pass ROTATION explicitly also need checking, in case the old rotation member was spelled differently.

A test should create a lerp with no lerpType and confirm that after its time elapses the object's position reaches the target while its rotation is untouched. It should then repeat with LERP_TYPE.ROTATION and confirm eulerAngles reaches the target and position stays put. Both cases should run with and without a curve and with useSlerp on and off, so all four branches are covered. One more check should assert that (int)LERP_TYPE.POSITION is 0, so serialized data keeps its meaning.